The IXVIVEX views still depend on the XPCustomSDK1Manager common-definitions namespace. We want them to build and run without it, so the DTM can be hosted and its function views opened by a test frame, with observer registration behaving as it does today.

Right now this file imports XPCustomSDK1Manager.CommonDefs. When it registers its observer, it gets the id from GenericControl.SDKComponentObserverDesc.GetNextId() using the bare name GenericControl. That id is both the key passed to AddComponent and the iVariable that OnUpdate receives back. Once the import goes, the bare name probably stops resolving, because a using directive brings in types, not nested namespaces. So I write the full name, CWGuiControls.GenericControl.SDKComponentObserverDesc. I prefer that over adding another using directive, since a second import could make the name ambiguous again. The counter stays the same, so ids stay unique across all observers.

The sibling views make the same call, so they need the same qualification. I still need to check this file for anything else that came from CommonDefs, such as colour constants. Tests should open several function views through the frame and check that labels and device values show, the tree switches pages, Close disposes the view and notifies the DTM, and no exception appears in the output.